When no league season is running, the league scroll panel shows nothing. Between seasons, players should see the map for the coming season. The panel should also switch on its own to the season view once the next season starts, with no reopening needed. If no next season is announced yet, the panel should stay empty. The gap looks broken now and gives players no sense of what comes next.

Today the panel builds its active-season content and uses ScheduleUpdateTask on mPanelUpdateTask to rebuild at currentSeason.EndDate. It passes the current value of mIsShowingOverview, so the rebuild can turn into the tier list. Nothing handles the gap after a season ends, so the content table is left bare. I'll add an inactive-state builder that takes the view model. If NextSeason or NextMap is null, it returns without adding anything. That is the "no next season announced" case, and it also protects against a season with no map. Otherwise it adds a LeagueTitlePanelLogic and a LeagueImagePanelLogic to ContentTable, then fills them. The title is the translated "LeagueScreen_MapTitle" plus the translated map name, and the image is the map's Icon. It then schedules a rebuild at nextSeason.StartDate through the same helper and lambda the active path uses. That way the two states hand over to each other in a consistent way, with no second timer mechanism.

In the same pass, the helper that clears a pending task needs to call Abort instead of Cancel. Other panels that clear update tasks make the same switch, so the task API probably changed, and callers elsewhere still need a look. A test should check three things: nothing is added when NextSeason or NextMap is null, both elements appear when both exist, and a task is scheduled at StartDate that replaces any earlier one.